The PvP attack controller is hard to read and maintain because its local variables have meaningless names such as num, num2, str, gameObject, gameObject2, component and current. A reader cannot tell what a value means without tracing it back to its source. This applies to the fog count and its cost-bonus factor, the bullet flight time, the hit-effect sound name, the miss label and the scope tween duration. I want descriptive local names throughout the class, with behaviour left exactly as it is. This is part of a wider cleanup of the PvP and effect code.

The class works, but its locals tell you nothing. Take the fog-creation method. It reads createFogMin and createFogMax from PLLuaManager with defaults of 2 and 6, and truncates a random value in that range into num. If the attacker's passive skill is SkillCostBonus, it takes the skill's value into num2, clamps it to at least 1, builds a float d of 1 plus num2 times 0.2, and scales num by it. Finally it forces num to 1 when PvPLabyrinth says fog cannot be generated, then calls CreateFog. The comments already explain the arithmetic, but the names make it hard to follow. So I'll call them fogCount, costBonus and factor.

Most of the other methods repeat the same pattern. ShowSingleAttackEffect instantiates a bullet and keeps the result of Init as num, which is both the return value and the destroy delay. Calling it flightDuration matches what the bullet controller computes for the same quantity. ShowHitEffect picks a coloured effect and a sound stem by element, appends "2" or "1" for critical or not, and places the effect at the target's centre with z taken from y. In that method gameObject becomes hitEffect and str becomes soundName. The damage display has two GameObject locals, gameObject for the numeric label and gameObject2 for the MISS label cloned from the scene object "DamageLabel". I'll name them damageLabel and missLabel. The miss label's positions become missPosition and missFieldPosition.

There are a few smaller cases. In RecoveryFogEffect, the instantiated prefab becomes effect and the EF_ManaMistGetController becomes mist. In ShowTargetScope the loop variable becomes target. In the scope animation, the 0.15f value shared by the scale tween and the alpha tween becomes duration. In the teardown loop the removed scope object becomes scope. EvaluationOfAttackPriority only returns 0f, and its local becomes priority. I'll leave that method's behaviour alone and not try to fill it in here.

I considered doing more while I'm in the file. I could pull the repeated GetComponent<DamageLabelController>() calls into one local, or do the same for GetComponent<UISysFontLabel>(). I could also merge the element switch with the one in the bullet controller. Each of those changes structure, and some change call order, so they belong in their own change. This one stays a pure rename. Call sequence, argument order and literal values all stay identical. That includes the fallthrough of default into Fire, the "Miss" sound, the 1.5f destroy delay and the 3f hit-effect lifetime.

Some things need care. A new name must not collide with a field or shadow one. scope is already a name inside ShowTargetScopeImpl, but that is a different method, so the teardown loop is unaffected. duration is used only within that block. gameObject was shadowing the inherited component property, so renaming it removes a subtle source of confusion. hitEffect.gameObject and bulletController.gameObject still resolve to the same objects as before. One existing comment in the bullet controller mentions num2, and it has to be updated when that file's locals are renamed. The related files, the bullet controller, the mana mist controller and the PvP view controller, are getting the same treatment.

Since nothing observable should change, a test should pin down behaviour rather than names. Useful checks are that the fog count honours the clamped cost-bonus factor and the forced value of 1 when fog is disallowed. The effect's destroy time should equal the value returned by ShowSingleAttackEffect. The sound names should be built as the element stem plus "1" or "2". A clean compile plus a run through a PvP attack with a hit, a critical and a miss should confirm it.